The position in a data block header converts wrongly in two cases. Latitudes under 10 degrees (for example 0531.2, read as 531.2) get their degrees and minutes split in the wrong place. Under a decimal-comma culture such as de-DE, the longitude string no longer splits on its decimal point. Header positions should convert correctly whatever the latitude's size and whatever the thread culture.

Today the latitude conversion builds the degree string from the first two characters of Latitude.ToString() and treats everything after as minutes. Because the value is a float, leading zeros are gone. A five-degree latitude like 0531.2 arrives as 531.2, and the code reads "53" degrees. A sub-degree one like 31.2 would take "31" as degrees. The longitude path already counts the digits before the point to find where the degrees end. But it splits Longitude.ToString() on '.', and under de-DE that string uses a comma, so the split yields one piece and the degree digits are mis-counted.

For latitude I'll use the same idea as longitude. I take the length of the whole-number part, formatted invariantly, and subtract two; the result is how many leading characters are degrees, floored at zero. The minutes loop then starts at that index. I prefix the degree string with "0" so it is still a number when it comes out empty below 100. For longitude the fix is to format with CultureInfo.InvariantCulture before splitting. The rest of the latitude path still formats with the current culture, so the minutes text carries a comma under de-DE. I should check that its later parse stays consistent with that. A test under de-DE with "5131.5,N,12307.5,W" should pin Lat to 51.525 and Lon to -123.125. It should restore the thread culture afterwards.